The +1000 and -1000 buttons on the second page of the list-box demo land one row past where they should. From the top, +1000 should bring DummyData1001 to the top. Coming back should return to DummyData1. Repeated forward jumps should stop at DummyData10000, the last row. Right now every jump is off by one.

Both handlers read the first realized item's Index and add or subtract 1000 to get a position in `source`. Index counts from 1, though, so row N lives at source[N - 1]. Using Index directly as a position puts every jump one element too far. From the first row, +1000 lands on source[1001], which is row 1001's neighbour and not row 1001 itself. Subtracting 1 from Index inside the same expression fixes the lookup. The Math.Max(0, ...) clamp and the Math.Min(Count - 1, ...) cap stay as they are. I'll also write the one-based convention into the comment on `source`, so later readers don't repeat the mistake.

The edge cases are the clamps. A back jump from near the top has to stay at the first element. Forward jumps near the end have to stop at Count - 1. The test should drive the buttons. It should check that +1000 from the start shows DummyData1001. It should check that -1000 returns to DummyData1, and that a second -1000 stays there. Finally, after ten forward taps, the last visible row should end with DummyData10000.